The chart script command class no longer builds. Its read methods, such as the X-axis base line colour, thickness and dash, the origin line dash, the auto min/max/tick flags, link script, Y-cross position, axis reverse flags, gradient type and the max series and tick counts, call accessors on the chart property object by descriptive names it no longer has under those names. These commands need to compile and keep returning the same values in the same formats, so report scripts reading chart settings keep working. A comment that cites one of the old accessor names should not stay behind pointing at a name that is gone.

Each getter in this part of OZCChartCmd follows the same pattern. If m_pComp is null it returns a neutral value: an empty string, false or 0. Otherwise it reads one value from getChartProperty() and formats it: ColorUtil.RGBToString for the base line colour, CmdUtil._toStringTrim for thickness, and two trimmed numbers joined by one space for the dash and gap pairs. The Y-cross and gradient type getters read an int and map it through a switch, and the stored values that are not listed return an empty string. The getters call names like getXBaseLineColor, isAutoXAxisMax, getGradientType and getMaxTickNum.

The cause is that the chart property type now exposes its read accessors under short names that are unclear, such as XcQq, XbNq, XtMq and XNOq. The setters keep their names: setMaxRowsNum, setThickGrid_Y_OriginR and setYBaseLineRThick are still called as before. The sibling partial files of this class are being moved to the new names at the same time. They switch the component casts to z9lZ with getReport(), add an alias that maps OZCChartProperty onto z5lZ, and read the chart's gradient type through XtMq. This file has to follow, or the partial class will not compile as a whole.

I will change only the call targets and leave every surrounding expression alone. The getters keep the same null guards, the same formatting helpers, the same space joining and the same switch tables. I could add thin wrapper methods with the old names, but that puts a second naming layer into a command class that only forwards calls, and the other partial files already call the new names directly. Staying consistent with them is simpler. The mapping has to be exact, pair by pair. The dash and gap reads for the origin line go to XrQq and XsQq, and those for the base line go to XdQq and XeQq. The left and right reverse flags go to XUSq and XVSq. The order of the three auto flags must be kept: max is XbNq, min is XcNq and tick number is XdNq. Swapping two names of the same type would still compile but return the wrong setting, so I have to check each one against the property type's definitions.

IsYReverse reads only the left axis, as its comment says. After the change it reads XUSq, the same accessor that IsYAxisLeftReverse now calls, so those two stay in step. The comment above the max rows setter names getMaxTickNum, and that name is gone once the getter reads XNOq, so I am dropping the comment rather than leaving it stale. The question it raised, whether setMaxRowsNum and the getter behind GetXAxisMaxTickNum actually refer to the same value, still needs a look in the property type. Removing the comment does not settle it.

Further partial files of this class and other callers of the chart property getters probably need the same treatment. A full build will show any that remain. Setter call sites need no change as long as the setters really keep their names, which should be confirmed on the property type.

Tests should round-trip each pair: set a value through the command setter and read it back through the matching getter. The two-part dash strings, the colour string, the three auto flags, the left, right and combined Y reverse flags, and every listed gradient type and Y-cross case all need this. A gradient type or Y-cross value outside the tables should give an empty string. A command with a null m_pComp should return "", false or 0 without throwing. The max tick setter and getter pair should be checked separately, given the open question above.